The header's menu image button is held in a field called `IButton`, a name that says nothing about what it does. I want the field renamed so that anyone reading the page code can see at once that it is the button which opens the menu.

Right now the page builds an `ImageButton` with the `menu32x32.png` embedded image. It binds its visibility to `MenuVisible` and its command to `ShowMenu`, then adds it to `statusLayout` in the header. It is stored in a private field named `IButton`. That name reads like an interface or a generic placeholder, which is misleading next to fields like `MenuBackground`. Renaming it to `MenuButton` matches what it does and fits the naming of its neighbours. Because the field is private, the only places that need updating are the declaration and the construction and binding code where it is set up. Anything else in the file that still uses `IButton` probably needs a look as well.

The bindings, the image source and the layout options stay exactly as they are. Behaviour should not change, so a compile plus a quick check that the menu icon still shows and opens the menu is enough. In the same pass I'm also dropping the unused `ViewModelsBase` using. I'm replacing the hard-coded `2101u` version number passed to `Updater` with `CurrentVersion.CURRENT_VERSION`. That way the updater compares against a single source of truth and does not drift when the version is bumped.